Several integration test classes each carry their own private copy of the same setup helpers. One posts a resource and reads back its code. One creates a category. One creates a company and then a planning period under it. One writes the production-system file and triggers a reload of a plan. The copies have already drifted: one reload writes the file synchronously and another asynchronously, and the category helpers take different parameters. I want this setup shared across the test suite, so each test class only describes the scenario it needs and a fix to the plumbing happens in one place.

Today EscenariosTests has its own CodAsync. It posts JSON, expects 201 through LeeAsync and returns the "Cod" property. It also has a RecargaAsync that serialises a dictionary keyed by plan code into `_programa.Produccion`, posts to `/planificaciones/{plan}/recarga` and asserts a success status. TareasTests, RecursosTests and ActividadesTests each carry the same CodAsync. TareasTests also has its own RecargaAsync, which uses File.WriteAllTextAsync where EscenariosTests uses File.WriteAllText. Their CreaCategoriaAsync helpers differ too: one hardcodes Tipo = "Recurso" with an optional grupal flag, another requires the flag. That is the drift I want to remove. Every plan setup also repeats the same two-step dance of creating an "Empresa" and then an "Enero" planificación.

I'll put these as extension methods on the HttpClient that every class already holds as `_cliente`. That fits the existing style, since LeeAsync is already an extension on the response, and it needs no base class or change to the IClassFixture<Programa> setup. The methods are CreaAsync(ruta, cuerpo), CreaCategoriaAsync(configuracion, nombre, tipo, grupal defaulting to false), CreaEmpresaYPlanificacionAsync(configuracion, inicio, fin) and RecargaAsync(programa, plan, datos). RecargaAsync needs the Programa fixture for the Produccion path, so it gets passed explicitly rather than hidden. A base test class would have been the other option, but it would tie the fixture to inheritance for no gain.

In EscenariosTests the configuration is created with a custom Modo_cod and the DEPENDENCIAS rule. That differs from the plain configuration used in TareasTests and RecursosTests, so I keep it as a direct CreaAsync call on `/configuraciones`. TareasTests and RecursosTests use a simpler CreaConfiguracionAsync. The plan here spans 2026-01-05 to 2026-01-31, so the company-and-plan helper must take start and end dates. TareasTests and RecursosTests call it without dates and previously used 2026-01-01 to 2026-12-31, so those values are probably the defaults. The company and plan names ("Empresa", "Enero") and the empty Filtros must stay the same inside the helper. With that, the intermediate v_empresa variable disappears from the callers.

The local CreaTareaAsync and CreaEscenarioAsync stay in this class because they encode scenario-specific defaults such as the creation date and the escenario_cod query. They just route through the shared CreaAsync now. Each RecargaAsync call site, in CreaPlanAsync and the three tests that reload mid-test, switches to `_cliente.RecargaAsync(_programa, ...)`.

One subtlety is the merged reload. It should keep the success assertion that includes the status code and body, so failures stay readable. The sync-versus-async file write should settle on the async form. After the local helpers go, I need to check whether the System.Text.Json import is still used here. JsonElement is still used in assertions, so it probably stays. Valores in TareasTests is also being dropped, so it probably moves to the shared helpers or gets replaced there.

No new test is needed. The existing scenario tests are the check. They create plans with the same data, reload with the same payloads, and assert the same avisos and schedules. If they all pass, the shared helpers match the old behaviour, including the 201 expectation and the date range passed through to the planificación.